Several test classes keep their own private copies of the same small helpers: one that reads a form's control by field name, and one that opens a modal dialog and hands it to a callback. The copies have already drifted; their reflection flags differ, and the dialog-test version of the modal runner does more than the others. Two post-processing tests in the editor-jobs suite also repeat the same six lines to open that editor. I want one shared copy of each helper so fixes land everywhere, and the repeated editor-opening setup stated once. Test behaviour should not change.

Right now EditorJobs2Test defines a private static Get<T> that reads a field by name, looking at instance members that are non-public or public. It also defines Modal(Action open, Action<Form> act), which starts a 200 ms timer, waits for a modal form in Application.OpenForms, runs act on it, closes it if it is still visible, and rethrows any failure after open returns. AddToLibraryTest has its own Get<T>, but that one only looks at non-public instance fields. DialogsTest already has both helpers. Its Get<T> uses the same flags as the EditorJobs2Test copy, and its Modal also takes an optional Form under and keeps an opened flag. So it is probably the most complete of the three, though I still need to check what that flag guards.

The root problem is copy-and-paste. Each fix to the timer-driven modal runner has to be made in two places, and the Get copies have already split on BindingFlags. The DialogsTest versions are private, so other classes can't reach them. That is most likely why the copies exist at all.

My plan is to make Get<T> and Modal in DialogsTest internal and have the other two classes import them with using static Welvoro.CoolSim.Test.DialogsTest, the same way they already import CoolSimStart. Then I delete the local copies. I prefer this to a new shared helper class because DialogsTest's versions are already the superset and the test assembly already uses the static-import pattern. Moving them would only add churn. The local copies must really go, not just sit beside the import. A member declared in the class would win over the imported one, and that would quietly keep the duplicate alive.

A few compatibility points need care. Existing Modal calls in EditorJobs2Test pass two arguments, so they bind to the three-parameter version with under left null. I still need to confirm the extra logic behind opened doesn't change timing for those callers. In AddToLibraryTest, Get now also matches public fields. That only widens the lookup, so every name it found before it still finds. I should check no name there now resolves to a different public field of the same name, though that seems unlikely. I also need to make sure CoolSimStart and DialogsTest don't both export a member named Get or Modal, which would make calls ambiguous.

Inside EditorJobs2Test, PostProcessingEditAddsNoMessages and PlotSetupShowsARowForEachSlice both do the same steps. They fetch the "Post Processing" AdvPostProcessingComm from the current package, find the ActionOpenAdvPostProcessingEditor in the CommonCommands pane, run it with a "Pressed" CommandEventArgs, and pick the EditorViewSpec under EditorDialogs whose original object is that comm. I'll pull this into one private static method in the class. It returns the editor and gives the comm back through an out parameter, because the tests still use post afterwards. I'm using out instead of a tuple to stay close to how the file is written now. The helper keeps the Single() calls, so it still fails loudly if the action is missing or if more than one editor for that comm is open. Each test opens the editor once and closes it in its existing finally, so that should hold.

No new tests are needed, since this is a refactor. What needs pinning down is that the existing suites still pass unchanged. In particular, the dialog-driven tests in EditorJobs2Test and AddToLibraryTest should still find their modal forms and controls through the shared helpers, and both post-processing tests should still open exactly one editor for the package's comm.